The integration test that connects to a panel confirms that the partition list shows "First floor" as the second entry. It never checks that entry's status column. A regression where the status is missing or wrong would pass unnoticed. The test should also require that partition to show the localized "ready" status before it arms.

Right now the test waits with Esperar.Hasta until listViewParticiones has two items and the second item's SubItems[1] reads "First floor". Then it selects that row and clicks btnArmar. Nothing looks at the status column, so the test would pass even if the view never filled it in, or filled it with the wrong text. I want the wait to also require SubItems[2] of that row to equal Properties.strings.LBL_STATUS_READY. Using the resource string rather than a literal keeps the test correct under any UI culture.

I'm putting the status check into the same Hasta predicate instead of a separate assertion afterwards. The status text probably arrives asynchronously, possibly after the name, so it has to be polled. The combined condition also keeps the Count guard in front, so indexing Items[1] stays safe while the list is still loading. Only this one assertion changes. The arming step and the check that central.EstadoParticion(2) becomes "A" stay as they are.